The add-in's timing blocks around paste, table import, placeholder caching and similar operations pass `Logger.LogHelper` to `ProcessTimer`, where a value is expected. The projects need to compile again, and these timed operations should keep logging their durations as before.

Every `ProcessTimer` here takes `Logger.LogHelper` as its first argument, but `LogHelper` is a static helper class, apparently in a `PRILATO.Common.Utils.Logger` namespace, so the name is a type and not a value. That probably will not compile. Depending on the file's usings, the bare `Logger` may also resolve to something other than that namespace. `ProcessTimer` takes `object logger` and handles a `Type` (or null) by logging just "{msg} 耗时 {ms} ms" through `LogHelper.LogDebugMsg`. Any other object gets a bracketed prefix. So `typeof(Logger.LogHelper)` is the intended argument. I considered passing null instead. I am not doing that, because the type keeps the call sites self-describing.

In each affected file but the one that writes the names out in full, I add a `using Logger = PRILATO.Common.Utils.Logger;` alias so the name is unambiguous, and I wrap both call sites in this file in `typeof`. The messages and thresholds stay as they are. Other files need the same edit, and some need extra using fixes. A test should check three things. A `Type` logger produces the unprefixed message. Threshold 0 always logs. A second `Dispose` does not log twice.